When a user switches tabs in the magic tower ranking popup while a ranking request is still in flight, the old response can still arrive and fill the list. That mixes stale rankings into the new tab, and the scroll rect can stay disabled. Switching tabs should show only the selected tab's data, with scrolling working.

UpdateData starts by calling _disposable.Clear(), which looks meant to cancel earlier work before a reload. The network subscriptions, though, are never added to _disposable. One is the request whose error handler re-enables MagicTowerRankingScrollRect and calls ProcessRequestError. The other is the footage-info request that appends to ranks and calls UpdateRankingList. Because they are not registered, Clear does nothing to them, and a late callback from the previous tab still writes into the freshly cleared list. I'll chain .AddTo(_disposable) on both subscriptions so the existing Clear cancels them. This reuses the cleanup the class already has rather than adding per-tab request tokens or checking the selected tab inside each callback.

Cancelling has a side effect. A disposed request never reaches its completion or error handler, so the scroll rect would stay disabled if it had been turned off before the request. To cover that, UpdateData re-enables MagicTowerRankingScrollRect right after Clear. A test should switch tabs quickly with a slow response pending, then check that no rows from the old tab show up and that scrolling still works.